The plugin manager breaks in two ways. On a machine whose locale writes decimals with a comma, plugin metering messages like "0.1,0.2,0.3,0.4" parse wrongly or throw, and saved interactable positions do the same. After the component is disabled and enabled again, its ports stay closed and plugin messages stop arriving. While ports are closed, the indicator is also reset to neutral. Metering should read the same on every locale, and re-enabling should bring messaging back.

In the metering handler I split the bar array on commas and pass each piece to float.Parse with no culture. That uses CurrentCulture, so under de-DE "0.1" means something else or fails. The message format uses a dot for decimals and commas between values, so I parse with CultureInfo.InvariantCulture rather than trying to guess the sender's locale. The interactable-position handler in the network code has the same bare float.Parse, so it gets the same fix. A test should run the frames inside a helper that switches CurrentCulture to de-DE and restores it afterwards. It should then check that the metering args come out as 0.1, 0.2, 0.3 and 0.4, and that the position JSON still reads 1.5, 2.0 and 3.0.

For the ports, OnDisable closes them, but OnEnable only resubscribes to hub events. Start opens the ports the first time. OnEnable also runs before Start on first enable, so I guard the reopen with MethodDictionary != null, which I assume Start fills. That keeps the first enable from opening ports before setup. The indicator timeout in Update currently fires whenever five seconds pass without a valid message, even with the ports closed. I gate it on arePortsOpen so it only changes the indicator while listening. A test should toggle enabled off and on, send a trackname for b1, and see it reach the console.